An event-recording .DAT whose block has a corrupted data size should not lose every block after it. The reader is meant to skip ahead to the next picture and carry on. That path needs a regression test, so the test data builders must be able to produce event-format blocks.

The test builders already produce movie .DAT files with MovieDat, Header and MovieBlock, but they cannot produce the block layout that event (0401) files use. I am adding a helper that puts a 32-byte block header in front of a frame record and its payload. The helper writes the whole block length into bytes 0–3 and the payload length into bytes 8–11, and copies Keyword in at offset 28. I build it on the existing Concat and Put helpers instead of hand-writing byte arrays in each test. That way a test can corrupt one field, such as byte 11 of the size, and leave the rest of the block well formed.

The recovery scan in the reader is what this test exercises. It reads from ridTempAddrs + 96 into a buffer, but it indexes that buffer with absolute file positions and then seeks to tooindex - 24 as if it were absolute. Its catch also sets index rather than _addrs. I intend to make the scan buffer-relative and work out the resume address from the identifier's position. The test should check that frames from blocks after the damaged one still appear, and that the damaged block's frame is dropped.